The G3 overview formats per-unit and total percentages using the old percent member of UnitsEnum. The units enum is being normalized, so this file needs to use the standardized member. Otherwise it won't build against the updated units definitions, and percent suffixes could drift from the rest of the client.

In the G3 overview view model, two display strings append a percentage after " / ". One uses Math.Abs(PerUnit) and the other Math.Abs(_qtotalPercentage). Both pass EnumHelper.Description(UnitsEnum.PerCent) into NumericFormatUtils.Format, together with the current culture and NumbersDecimalPlaces. UnitsEnum now uses STD_-prefixed members: STD_PERCENT, STD_RADIANS, STD_VA. The other modules are moving their Percent and percent references to STD_PERCENT, so PerCent here has to follow. I could add an alias member to the enum to avoid touching call sites, but that keeps several spellings of one unit alive. Pointing both call sites at STD_PERCENT is the simpler fix.

Everything else in these calls stays as it is: the decimal places, the culture, the absolute value, and the string layout. Whether the displayed suffix text changes depends on the Description attribute on STD_PERCENT, and I still need to check that. A test should pin down that both strings end with the same percent suffix the investigation views produce.